Saving a drawing that contains an ellipse as DXF12 does not give a usable result: reading the saved file back does not yield the ellipse's outline. Because R12 has no ELLIPSE entity, the ellipse should come back as a polyline on the same layer whose vertices lie on the original ellipse. Round-trips to older DXF versions should keep the geometry.

In the DXF writer's polyline path, the code writes the 66 "entities follow" flag under a SEQEND comment and then writes a fresh 0/POLYLINE record before the 70 flag and the 10/20 point. A 0 group always starts a new entity, so the header probably splits in two. The 66 flag ends up on one entity, and a second POLYLINE begins without it. The reader then likely misreads the vertices that follow, and the ellipse written as an R12 polyline is lost or mangled. My fix is to drop that stray 0/POLYLINE record so the header stays one entity. I still need to check where the entity's opening 0 group is written, and whether other callers of this path relied on the extra record.

The test builds a minimal AC1015 file by hand with one ELLIPSE: centre (10,20), major axis (8,0), ratio 0.5 and a full 0 to 2π sweep. It sets ExternalFileVersion to "DXF12" and saves with vdDXFSAVE. After reading the file back, it expects exactly one vdPolyline on layer "0" with more than four vertices. Each vertex must satisfy the ellipse equation with semi-axes 8 and 4, to six decimals. That checks the shape, not just that an entity exists.